Loading a saved match crashes in some cases. It also leaves the fielding team's wicketkeeper overwritten, or throws, when the bowling team is not yet known. Fielders that get pushed back inside or onto the boundary end up off-centre, because they are placed around the pitch's corner rather than its middle. The "must take powerplay" checks ignore how many powerplays are still owed, so they force powerplays at the wrong time. The powerplay lookup also misbehaves before an innings has started. I want loading, fielder placement and powerplay timing to behave correctly in all of these cases.

There are several small faults here and each needs its own look. Around line 176, the first reader of the keeper looks up `TeamManager.Instance.TeamList` with `BowlingTeam` as the key. It only assigns the keeper name if the team's keeper is null or empty. If `BowlingTeam` is null, `ContainsKey` throws, since a dictionary does not accept a null key. I will add a null guard before the `ContainsKey` call and leave the rest of the logic alone.

The second reader, around line 385, also writes `wicketKeeper.Name` into the team's `Keeper`. It does so with no `ContainsKey` check and no null check at all, so it throws when the team is missing or `BowlingTeam` is null. I could copy the guarded form from the first reader. I think this path should not be changing team data at all, though. Here it is simply restoring match state. The first reader already handles filling in an empty keeper. So I will drop that block and keep only the parsing of the keeper's name, position and the following lines. I should still check whether anything relies on this path setting the keeper, probably any load that skips the first reader.

For fielder correction, both the in-boundary and out-of-boundary cases compute X and Y from `Pitch.Instance(this).Position` plus a cosine or sine term scaled by `BoundaryRadiusW` or `BoundaryRadiusH`. The rest of the code probably treats `Position` as the pitch's corner, so the ellipse ends up centred on the corner instead of the pitch centre. I will add `PitchDescription.PITCH_WIDTH / 2` to X and `PITCH_LENGTH / 2` to Y in all four assignments. This only stays consistent if `angle` is also measured from the pitch centre. That computation sits above this code and needs checking, because if it uses the corner the angles would be slightly off. Z stays 0.

In `MustTakeBattingPowerplay` and `MustTakeBowlingPowerplay`, `bowlerRequired` is computed as the remaining batting plus bowling powerplays multiplied by `ppDuration`, but it is never used. The return compares against `MaximumOvers - ppDuration * 3`, a fixed count of three powerplays. I will switch the comparison to `MaximumOvers - bowlerRequired`. That makes the forced powerplay start exactly when the overs left equal the overs still owed to powerplays. When both counts reach zero, the outer `> 0` check already returns false, so nothing changes there.

`IsPowerplay` checks only `inningNumber < inningStatistics.Length`. Before the first innings `inningNumber` may be negative, which would index out of range. I will add a lower bound of `inningNumber >= 0`, so that case returns whatever the property returns when no powerplay matches.

Tests should cover several cases. Loading a save with a null bowling team must not throw. A team whose keeper is already set must keep it after loading. A fielder corrected to the boundary should sit the expected distance from the pitch centre. With one batting powerplay left and `ppDuration` of 5 in a 50-over innings, the batting check should become true at over 45, not 35. Finally, `IsPowerplay` should not throw with `inningNumber` set to -1.